Formulas written against a source refer to its columns as [id{n}].[column], or as [id{n}].[k] for the k-th column. They cannot run against the source's own table. They need to be rewritten as plain [column] names, spelled the way the table's schema spells them, so they work directly on that table.

The helper class has formula utilities such as IsAggregate, but nothing turns a source-qualified reference into a bare column name. The chart and calculated-column code that reads a source's table with SQL probably needs one; which callers should use it still needs a look. I will add a static method that takes the formula and the schema DataTable. The reference form is fixed, so a regex over the pattern of id, digits, then a bracketed name is enough. A full parser is not needed. The schema's ColumnName values come from rows where that field is not null.

Each match first tries a case-insensitive name match, which also fixes the casing. If there is none, the text is read as an index, but only if it parses as an integer with k >= 0 and k < names.Count. Otherwise the text is kept as it is. So a column whose name is a number wins over the index reading. Indexes count only the rows that have a ColumnName. Inner ] characters are doubled, so names that contain brackets still form valid identifiers. A null formula gives an empty string, and a null schema leaves every reference as its bare text. Tests should cover casing, index lookup, out-of-range and negative indexes, bracket escaping, and null inputs.